Championship ids are hard-coded as bare numbers across the code, for example 44 for the NBA and 71 for the NCAA. Readers cannot tell what 44 or 71 means, and a typo would fail silently. These checks should refer to the leagues by a named, shared definition so their intent is clear and consistent.

In this form's setup, the code asks Equipes_SVC.RechercherChampionnatIdFromEquipe for the current team's championship and compares the result to the literal 44. When it matches, grid_contenu is hidden and the handlers are never wired. The same literal 44 also appears in other places: the menu activation passed to BouttonsHaut.ActiverMenusSelonEquipe, the league info sent by Championnats_SVC.envoyerInformationLigue, the foreign-player quota checks, the frmSaisiesBoutons info key, and the match simulation, which also uses 71 for the NCAA. Since 44 means the NBA everywhere, I'll use a single named constant, Championnats_CONSTANTES.ID_NBA, imported through a using for CONSTANTES.Championnats.

I won't use an enum, because these values are compared directly against the int ids the services return, and an enum would force casts at every call site. The constant must keep the value 44 so no behaviour changes. That is what a test should lock down: a team in championship 44 still gets the hidden grid, and any other championship does not. I'll keep the 28 passed to envoyerInformationLigue as it is, since its meaning is unclear.